The level screen's script has collected clutter that makes it harder to read and maintain. Several locals are computed and never used: a largest-side value in the board setup, a rounded pixel size in the sprite loop, and a save-file path in the clear routine. The touch handler copies its parameter into a second variable and then uses both names at random. There are other small redundancies too, like a pointless division by one in the zoom maths. Please tidy this up without changing any gameplay, input, zoom or analytics behaviour.

The level-building code works out `size2` as the larger of `Vars.img.width` and `Vars.img.height`, but the board is actually sized by the separate `sizeW` and `sizeH` ratios that follow, and `size2` is never read. In the pixel loop, `pSize = Mathf.RoundToInt( pixelSize )` is likewise dead. So is the initial null for `item`, which is assigned from `Vars.pool.getItem( )` right after. In the clear routine, `pathss` builds a path under `Application.persistentDataPath`, but the texture comes from `Resources.Load` under "LEVEL/". These are only reads and arithmetic with no side effects, so I can delete them outright, and `item` can be declared where it is assigned.

`touchMove( Vector2 f )` starts by testing `f.y < -355f`. It then copies `f` into `pos`, uses `pos` for `startPos` and the distance logic, but goes back to `f` for the two `getPixel` calls. A reader has to stop and ask whether the two ever differ. I will rename the parameter to `pos` and drop the copy, so there is one name. While doing that I will also fold the temporary `idx` into a direct assignment to `curPixel`.

The one thing to check is whether `pos` is ever reassigned inside `touchMove` before those `getPixel` calls. If it were, `getPixel( f )` and `getPixel( pos )` would give different results, and unifying the names would quietly change which pixel gets picked. `Vector2` is a struct, so the copy was a real separate value. I need to read the whole method body, not just the top, and confirm nothing writes to `pos`. The other spot I will check is the pinch zoom. `cameraSize = startSize - cha / 1f` becomes `startSize - cha`. Dividing a float by 1f is exact, so the clamp against `pixelSize / 100f` sees the same values as before.

The analytics call in the clear path now runs in one expression instead of going through the local `x`. It is the same singleton, the same `SendEvent` arguments and the same order relative to `clearGame( )`. The stage-select script has the same `Vector2 f` then `tPos = f` pattern in its own `touchMove`. I will rename that parameter to `tPos` for consistency and check that it has no other uses of `f`. I would rather do these local cleanups than restructure the methods. Splitting `touchMove` or pulling the zoom maths into a helper would be worthwhile but would make this change harder to review as behaviour-neutral.

Since nothing should change in behaviour, tests should check the key outputs. Dragging from a given screen position should still select the same `curPixel` and colour it the same way. A touch with y below -355 should still be ignored. A pinch of known distances should produce the same `cameraSize`, including when it hits the `pixelSize / 100f` lower limit. Finishing a level should still send exactly one STITCH_CLEAR event for the selected level before `clearGame( )` runs. Stage paging should still move one page per swipe.